The main form misbehaves when errors come from outside the window's own thread. An error raised by the calculation on another thread goes straight into the error list from that thread. Errors should be listed safely by the window's own thread. Two smaller paths also fail badly. When the total imbalance cannot be shown, the box should show the reason. When no discharge is found for an element, the form should stop after logging it.

OnError_Handler runs for every error raised anywhere. It sets tabErrors.ImageIndex and calls xxxAddErrorToLv directly, so an error from the calculation thread touches the tab and list view off the UI thread. The fix is to check InvokeRequired and re-post the same call with BeginInvoke, using a Sys.Delegates.OnError delegate. I prefer BeginInvoke over Invoke so the worker never blocks waiting on the UI. It also means the item appears only once the message loop runs. The test should pin down both sides of that: after a thread's g.AddError and Join the entry is not yet listed, and after Application.DoEvents it is.

While here, two nearby faults. The catch around the imbalance display rebuilds the text from oCurDischarge.rImbalace_GUI. That is probably the very value that just threw, so the fallback can fail too. Capturing ex and showing ex.Message is simpler and more useful. Where oDis is null, AddErrorF logs the problem but the code runs on with a null discharge. It should return. The export form's enable-state fixes are separate and covered by their own test.